The two big-file layout options in the streaming preferences have names that describe where the data sits rather than how it is laid out, which makes them confusing to choose between. They should read as Shattered (one file per piece) and Monolithic (one file), with no change in loading behaviour.

Right now this loader starts `_bigFileType` at `UseIndividualFile`. When it sets up, it takes `BigFileTypeToUse` from `StreamingPreferencesSettings.Instance`, or falls back to `UseIndividualFile` when there is no instance. The comment beside that says each big file is read as an individual file when there are no preferences. Another consumer falls back to `StreamingAssets` through the `TrueSingleton` accessor. "StreamingAssets" names a folder, not a layout, and "UseIndividualFile" reads like a command. So the option that means one single file and the option that means many pieces do not look like a pair. I want them renamed to `Monolithic` and `Shattered` and every use site updated. Both fallbacks should keep exactly their current meaning: the split layout here and the single file in the other loader.

The enum declaration probably changes with this, and that is where the risk sits. If settings assets store the value as an integer, the underlying values and their order must stay the same, or saved preferences will quietly switch layouts. That needs a look, as do any string-based lookups or logs that use the old names. A test should check that with no preferences instance this loader resolves to `Shattered` and the other resolves to `Monolithic`. It should also check that an existing settings asset still loads the same layout it did before.